Getting hurt currently slows the player down, but we want low health to make the player move faster, like an adrenaline rush. Speed boosts should still make the player faster and being big should still make them slower. The rule test needs to describe this.

In Player_Controller the movement divisor `vogan` is the sum of Speed_Vogan, Speed_Vogan2 and Speed_Vogan3. The move vector is divided by it, so any term that grows slows the player. The rule test expects a hurt player to be slower, and I think Speed_Vogan3 is the term that carries the hurt effect. The smallest fix is to subtract that term instead of adding it, so damage lowers the divisor. Adding a separate speed multiplier would work too, but it would leave the formula in two styles. I should confirm that Speed_Vogan3 is only set from HP and from nothing else.

One edge case: when `vogan` drops below 3, it is set to 2.8. A strong hurt effect, especially on top of a speed boost, can therefore hit that floor. The gain is capped, and the speed does not run away. The rule test should be renamed, and it should assert that after GM.HPHitm(5) the run distance is greater than normal. It must still check that the speed boost is faster and that gaining size through addExp is slower once HP is restored.